In the skins shop, pressing a skin I don't own buys it but leaves my old skin selected, so I have to press it again to use it. Buying a skin should also select it right away, since that's almost always what the player wants.

Right now the press handler in SkinsShop branches on ownership. If the skin is not bought yet, it marks skin.bought and items[index].Bought and writes "Skin_<index>_bought" to PlayerPrefs. Only the else branch, which runs when the skin is already owned, sets selectedSkin and writes "selectedSkin". So a purchase never changes the selection, and a second tap is needed. The class summary describes this buy-otherwise-select behaviour too.

The simplest fix is to keep the purchase block as a plain conditional and move the selection update after it. Then every press selects the skin, and buying also happens when needed. This handles already-owned skins, including skin 0, exactly as before. The single PlayerPrefs.Save afterwards still covers both writes. I should update the summary comment to match. Any cost check or early return before this point probably stays as it is, so a failed purchase should still not select, but I need to check that. A test should confirm that pressing an unowned, affordable skin leaves it both bought and selected, in memory and in PlayerPrefs.